A placed zone starts without the health it should have, because its health is filled before the intended maximum is set. Also, when the zone dies, it stays subscribed to its targets' death events. A zone should start at full health and should stop reacting to its targets once it is gone.

Right now the zone's Init(position, angle, health, ...) calls the base Init() first, then sets the team, and only later assigns maxHealth from the health argument. The comment says Init refills health, and UnitController's Init sets maxHealth before calling base.Init(), so the parameterless Init probably reads maxHealth. The refill therefore uses whatever maxHealth held before, not the value passed in. I can't simply move Init() later, because the color loop needs AnimatedMaterials, which Init sets up. So I assign maxHealth as the very first thing and rewrite the comment to explain that order.

Die currently calls base.Die and destroys the object. It never removes OnTargetDie from the OnDie event of each target in targets. A target that dies after the zone would then call into a destroyed component. I remove the listener from each target before base.Die. Event.Invoke iterates over a copy of its listeners, so removing listeners during a dispatch is fine, but I should check whether base.Die or OnTargetDie changes targets while I loop over it. A test should check that a new zone's health equals the passed health, and that killing a target after the zone dies does not call OnTargetDie.